When the log view loads, the window freezes while the template assembly is built and the data is prepared. Sometimes the page is rendered from the previous or stale context. The view should stay responsive during loading, and it should render only after its data is ready.

Right now the BackgroundWorker's DoWork does almost nothing. It queues logCreateAssembly and logDataPrepare onto the UI thread with Dispatcher.BeginInvoke and returns at once. Two things follow from that. The heavy work blocks the window anyway, and RunWorkerCompleted can call logRenderHtml before the queued work has finished, so the render reads whatever context was there before. The sibling view has the same pattern and needs the same fix.

I'll run the work inside DoWork itself, through SysLog.Run, and pass it the Dispatcher. I'm probably relying on Run to marshal UI-bound parts and to return a bool telling whether the work succeeded. That bool goes into ea.Result, and the completed handler renders only when it is true. That way a failed load doesn't render a half-filled page. The first-load-only compile of logAsb stays as it is. One thing still needs a look: whether logCreateAssembly and logDataPrepare touch UI objects directly. A test should check that rendering starts only after data preparation finishes, and that no render happens when Run reports failure.